The country end-to-end test covers contribution, the financial window and the convene order, but nothing checks the country's command channel or silencing in the country chat. A player-facing flow goes unexercised: the king taking a speaker seat, a speaker appointing a commander, that commander seeing the seat and stepping down, and a speaker silencing a member so that member's next country message is refused with the time left. The test should walk these flows with real clients, checking the confirmation prompts and the server's reactions, so regressions in them are caught.

The test in CountryTests already drives three clients, a, b and c (Ann, Bob and Cid, going by the server messages), against a running server. It finishes the contribution-reward check, closes Cid's windows, then closes Ann's financial and country windows and moves straight on to the Dradera3D transfer and the laling convene-order window. The command tab of the chat and the country-chat silencing never get touched, so nothing protects them.

I want to fit the new steps into that existing gap instead of writing a separate test. At that point all three players are already in country 3 and Ann is king, so there is no new setup. I keep Ann's closing of the financial and country windows, continue her screen into the chat (btn_more, then btn_command), and click spoker_1. The error_sec_ui_window prompt should read "Take this speaker's seat?" with a YesBtn. After confirming, I wait on the server log line "country: Ann takes speaker seat 1". Next, as a speaker, Ann opens commander_1, types Cid's id 20003 into country_appoint_ui_window/commanderID and confirms. The server should log "Ann sets Cid commander of country 3". Cid then opens the command tab, and his view must list spoker_1 with "job: King", which shows the seat is visible to others. His click on commander_1 followed by Yes should produce "Cid steps down as commander". I close his chat with btn_hide so his client ends up in a clean state.

For silencing, Bob sends a message in the country tab, and I wait for "chat: talk (target 7) from Bob" so that it is certain the message exists before Ann acts on it. Ann switches to the country tab, touches btn_sender_name, and presses btn_forbidSpeak in watch_people_ui_window. The confirmation text names Bob and "an hour", and the server line gives 3600 seconds. Asserting both pins the UI wording and the actual duration together. Bob's next send must come back with an error_sec_ui_window starting "You are silenced in the country's chat". I assert only on that prefix because the time-left part will vary.

Some edge cases matter for ordering. Ann must hold the speaker seat before she appoints, because the appointment depends on it. Cid's step-down has to happen after he has seen the seat. Ann's chat window stays open from the command flow, so she switches tabs directly. Because of that, her following screen step has to begin with chat_ui_window/btn_hide before the Dradera3D click, otherwise the chat would cover the map. That is the only change the existing continuation needs.

Bob stays silenced afterwards. Anything later in the test that needs Bob to talk in country chat probably needs a look. The waits on server log text are there so that each step rests on server state and not only on timing frames.